The FPD fire-fighting minigame has no test in the minigame suite, so nothing checks that a player can play it through. I want a test that does: the player swipes the fireman across the building's grid to a burning window, his hose puts the fire out, he scores while the fire shrinks, and the score carried to the summary matches the one earned in play, with no errors logged. The map code should also build and run cleanly under the test host. Without this, breakage in movement, extinguishing or scoring goes unnoticed.

The suite already drives other minigames through MinigameScene.Play, Tap and RunToSummary, with a scene builder per game. FPD needs a builder that lays out the map's box collider at 600 by 845, a pool of fires, the fireman with his hose, the car, and prefabs for windows, bricks, pointers and people. Laying this out in FPD_Map exposes two spots I need to look at. WorldToLocal adds a Vector2 to the result of SetY on a Vector3, and LocalToWorld adds a Vector2's SetY result to transform.position. Mixing the two vector types under + is probably ambiguous, so I cast explicitly to match what the comments describe. The obstacle pool's KillAll is called with a second false argument, which probably no longer matches its signature and also needs a check.

The map is built when the game resumes, which happens on the starting tap. The bundled data does not ask for that yet, so in the test I turn autostart off for FPD and tap myself. After about 100 frames the car has arrived and the fireman has walked to the bottom middle. I map world points to a 3 by 3 grid: x offset by 300 and divided into 200-wide columns, y measured down from 422.5 in rows of 845/3, with row 0 at the top. The fireman should sit in cell (1, 2).

Fire placement is random, so I do not hard-code a target. I take the enabled FPD_Fire objects, expect three of them, sort by Manhattan distance from (1, 2), and pick the nearest. A swipe is mouse down at the screen centre, a move of 100 pixels, then mouse up, sent to the map through OnMouseDown and OnMouseUp. After each swipe I wait until the fireman is no longer animating, with a limit of 100 frames. I move along the row first, then up the column, since the fireman starts on the bottom row and every target is level with him or above. Real collisions are not reliable on a headless host, so I send OnTriggerEnter2D both to the fire and to the hose.

The test checks that the fire is destroyed within 1000 frames. One point is scored per physics step while the fire shrinks at fireHpFallAmount per second from its starting scale down to 0.1. That gives a count of ceil((size − 0.1) / (fixedDeltaTime × fireHpFallAmount)). I allow one point either way to cover a boundary step. The test also checks that the summary score equals the in-game score and that Host.Errors is empty.